Loading a saved tomo or gated tomo protocol does not always restore the CT and localization settings. If the protocol has CT turned off, the CT option can stay on from whatever was set before. If the protocol uses NM scout, CT localization can also stay selected, so both localization modes appear active at once. After loading, the panel should match the protocol exactly, with CT enable reflecting the saved value and exactly one of NM or CT localization selected. That way users do not acquire with settings they did not choose.

Right now both SetParams overloads, for NovelTomoScanStopCriteria and NovelGatedTomoScanStopCriteria, copy bEnableCT only when it is true, so a false value leaves CTEnable at its previous state. The scout flag works the same way. When bEnableScoutByNM is true, it sets NMLocationModel and leaves CTLocationModel alone. When it is false, it sets CTLocationModel to true and leaves NMLocationModel alone. The model keeps stale state from earlier loads or user edits, and the two location properties can both be true. Their names suggest they are meant to be mutually exclusive.

The simple fix is to assign unconditionally. CTEnable takes bEnableCT, NMLocationModel takes bEnableScoutByNM, and CTLocationModel takes its negation. I thought about keeping the branches and adding the missing else assignments, but three plain assignments state the invariant directly and are harder to get wrong. The gated overload is meant to follow the same rules, so I make the identical change there. I still need to check whether the property setters or any bindings already couple the two location properties or fire side effects. If they do, setting both could cause a redundant notification, but that should do no harm.

Tests should load criteria with CT false into a model where CTEnable is true and confirm it becomes false. They should load scout true into a model where CTLocationModel is true and confirm CTLocationModel becomes false. They should also check the reverse case and repeat all of this for the gated type.